The chest panel code names the list of machines that use a chest `using0`. Related files use similarly unclear names such as `base0`, `In` and `P`. These names say nothing about what they hold, which makes the panel harder to read and change. I want them replaced with descriptive names, and behaviour must stay exactly the same.

In the chest panel, the result of `MachineManager.MachinesUsing(c.Id)` is stored in a local called `using0`. The code null-checks it, loops over it by index, skips null or invalid machines, and labels each one as drawing from the chest or filling it. The name `using0` is unclear. It reads like a keyword workaround with a numeric suffix, and it says nothing about holding the machines that use this chest. I'll rename it `users`. That is short and matches how the loop comment talks about "any other machine using it". The same cleanup runs in the tinting code (`base0` becomes `untinted`) and in the machine card layout (`In`/`P` become `InnerW`/`Pad`).

This is a pure rename of a method-local variable, so the only places to update are its uses inside this block: the null check, `Count` and the indexer. No other code can refer to it. Nothing needs a new test. A build plus a quick look at the chest panel's machine list is enough to confirm it still fills as before.